While cutting a drawing, taps on the tile view do nothing unless the secondary view is open. Users should be able to tap the map during a cut, for example to select or inspect registrations, just as they can outside cutting mode.

In TileView_Tapped the early return fires when there is no Selection, when the view isn't visible, while loading, while a popup shows, and also when ViewModel.IsCutting is true and ShowingSecondaryView is false. That last clause is what swallows taps during a cut on the primary view. Dropping only that clause from the guard is the narrowest fix. The other conditions protect real states: a null selection, a hidden view, loading, and an open popup. I'll update the comment to match.

The risk is that the rest of the handler assumes it never runs mid-cut. The pin handling and whatever follows probably need a look, to check they behave sensibly when IsCutting is true, including any cut-specific tap logic that may live in TileView_Tap. A test should show that a tap during cutting with no secondary view now reaches the handler. It should also show that taps stay ignored while loading or while a popup is open.